The hand-written coroutine state machines nested in js5Think have opaque two-letter class names (es, et, eu, ev, ew, ey) and fields like bhq, bhr, bhv, biu and bix. The owning js5Think reference carries a different meaningless name in every iterator. That makes the bed-sleep, eating, farewell, last-walk and player-appeal behaviours hard to read, review or debug. I want these nested iterators and their fields to have names that say what they hold and do. Behaviour, state numbering, timings and animation or voice choices must stay exactly as they are.

Each of these nested classes implements IEnumerator<object> by hand. MoveNext switches on an integer state, and a helper Suspend stores the value to yield and the next state. The bed-sleep iterator, currently es, is the worst case. bhq is the state, bhr the yielded object, bhs the owning js5Think, bht and bhu the sleeping pose names and their matching side values, bhv the time to wake, and bhw the last random sleep wait. That same wait also scales how much Tired is reduced by. bhx holds the voice table played while walking to the bed, bhy the time the walk began, and bhz counts ear twitches against the limit of 3. None of that can be read from the names. ey is the same: biu, biv and biw are state, current and owner, and bix is the point one step in front of the player that it walks toward.

I will name each field by its role: state, current, owner, poses, poseSides, wakeTime, sleepWait, walkVoices, walkStart, earTwitches and walkTarget. I chose "sleepWait" over something like "tiredFactor" because it is first set to 1 and then to the Random.Range wait that is passed to WaitForSeconds. Its use in the Tired reduction is secondary. The classes get names from what they do. es becomes BedSleepIterator and ey becomes PlayerAppealIterator. The two eating iterators become EatLoggingIterator and EatIterator, the farewell one becomes FarewellIterator, and the two last-walk variants become LastWalkVoiceIterator and LastWalkPoseIterator. The other iterators in this file already use state, current, eatWait and walkTarget, so those names stay. Only their owner fields (bic, big, bik, bio, bis) and class names change, and they all become owner. That gives every iterator the same shape.

I could rewrite these as ordinary yield-based IEnumerator methods, the way the Benki coroutines are written. That would be more readable. But it would also change control flow, and subtle behaviours would need re-checking. Examples are Dispose setting state to -1, walkVoices being cleared to null in state 5, and walkTarget being reset to default in state 6 of the appeal iterator. A pure rename keeps every transition intact and is mechanical to review. The matching clean-up in the Benki coroutine files covers the same ground, for example _state becoming _progress, flag becoming sliding and _getHit becoming _sliding, and the two coroutines getting descriptive names.

Some references lie outside the class bodies. es and ey are declared partial, so their other parts elsewhere in js5Think must get the same new class name. The static call es.LookAtPlayer inside the bed iterator has to become BedSleepIterator.LookAtPlayer. The constructors et(int) through ey(int) are renamed with their classes. Whatever code creates these iterators and assigns their owner field (bhs, bic and so on) probably uses object initialisers or direct field writes. Those sites still need a look and must switch to the new names, or the build breaks. Any string-based lookup, such as StartCoroutine by name, would not be caught by the compiler, so I should search for the old identifiers as text.

The main risk is accidental semantic drift. I have to make sure the pose index still reads poses[pose] and poseSides[pose] together. The KOKE log message should still print walkStart, now under that name. The 4-second threshold, the 30–60 second wake window and the ear twitch limit all stay untouched.

A test should pin down behaviour, not names. It should step the bed iterator through MoveNext and check the sequence of states and yielded WaitForSeconds instances. In particular, it should check that the Sleep helper keeps yielding into state 10 while wakeTime is in the future and then moves to state 11. It should also check that the appeal iterator stops at Finish when the creature is not awake.